The round-trip tests for NFF files only check the TIN, the header and the user identity. Several behaviours we rely on are not pinned down: related streams surviving a save and load, the text dump naming what the file contains, exporting each grid cell's surface as a TTM file, corrupted or unsupported files failing to load cleanly, and the block decompressor that reads the files back. I want tests covering each of these so that regressions in loading, dumping, export or decompression show up immediately rather than in customer files.

The existing helper SaveSurface builds a detail file at nffVer2_000 with grid size 100, calculates the grid origin, adds the TIN as "Ground" and saves it. The round-trip test reloads it and compares vertices, triangles and Gestalt.UserIdentity, then loads the header alone and checks version, origin, grid size and surface name. Nothing writes or checks related streams, so I will have SaveSurface create a related stream with moniker "Notes" at version 2 holding three bytes. The round-trip test then finds exactly that moniker and version among RelatedStreams on the loaded file and compares its bytes. I am casting the loaded Stream to MemoryStream; that is probably how loading materialises related streams, but I should confirm before relying on the cast.

For the dump, I call DumpToText into a MemoryStream, starting err at nffe_FileSysError so that a successful dump must actually set nffe_OK. Rather than comparing the whole text, which would break on any formatting tweak, I assert on fragments that say something real: the surface file name in lower case ("ground.svd"), "Name = Ground", one boundary, nine grid entries, a "triangles:" section and the polyline linework entity name. Nine cells follows from a TIN spanning 225 by 225 units... more precisely from the extents given to CalcGridOrigin at grid size 100; I need to check the count matches what the grid list really holds.

The TTM export goes through Grids.SaveSurfacesAsTTMFiles with a factory that creates files in the test folder. I expect nine .ttm files, one per cell. Counting files alone would not prove the content is right, so I load each with TBrimetoTINModel.LoadFromFile, union their triangle sets, and require the union to equal the original TIN's triangles. That tolerates triangles appearing in more than one cell while still catching lost ones.

For failures I use a theory with three cases: a plain ASCII sentence instead of a file, the saved file cut in half, and a file whose version bytes, located eight bytes after the index-file magic number, are overwritten. Each must make CreateFromFile throw ENFFFileException with "Failed to load the NFF file", and LoadFromFile on a fresh instance must return false. UnsupportedFileVersion should be true only for the version case, which distinguishes "not readable" from "readable but too new". The offset of eight is my reading of the header layout and needs checking against the writer.

The decompressor class h has an unclear name but its method a inflates raw block data. I build the input bit by bit: a stored block with "Hello", then a final fixed-Huffman block with literals "abc" and a length-6 back-reference at distance 3, then end of block. The helper writes header fields least significant bit first and Huffman codes most significant bit first. The stored block's length complement is written in the form h expects, which I need to verify against h itself rather than assume standard layout. Expected output is "Helloabcabcabc".

Finally, StreamExtensions.ReadAndDecompressData reads a small framed container: two boolean flags, a ushort length, a header block masked with a four-byte key, the key, then the compressed data. I assemble that in the test around a BinaryWriter-encoded "NFF" header and check the result equals what h.a produced directly, tying the container reader to the same inflater.